The enum that names the left-menu items mixes English descriptions (HoldQuery, EntrustQuery), Chinese names (快速转银入, 汇出汇款) and near-duplicates. The cancel screen, for example, is called Revoke where the trade area is chosen and RevokeQuery where the help text is chosen. This makes it hard to tell which button a given curItemID belongs to. It is also easy for the help text, the screen switch and the bank-list rebinding to disagree about the current item. Each left-menu item should be identified by the name of its button, so curItemID.ToString() reads as that button's name.

In this file, the help handler picks its text through a chain of comparisons against GlobalData.curItemID. It uses RevokeQuery, HoldQuery, EntrustQuery, MatchQuery, EntrustHisQuery, MatchHisQuery, and BankToEx or BankToEx2 for the deposit text. The deposit click handler sets curItemID to BankToEx before it calls setLeftTextColor(btnLeftBankToEx). The comment there says this must happen before the help button or any handler reads it. The button is already named btnLeftBankToEx, but the value it stores uses a different name, and that pattern holds across the menu.

The underlying need is to rename the LeftBtnNameEnum members after their buttons: btnLeftHold, btnLeftCancle, btnLeftOrder, btnLeftDeal, btnLeftHistoryOrder, btnLeftHistoryDeal, btnLeftBankToEx and the rest. Once the members are renamed, every comparison and assignment that uses the old names has to follow or the build breaks. In this file that means the help chain and the deposit handler. Elsewhere it means the trade-area switch (Buy, Sell, QueryProductInfo, Appointment, Revoke and so on) and the bank combo rebinding that still uses the Chinese names.

I could keep the old members as aliases, or add a separate map from button names to enum values. Both would leave two names for one item, and that is the ambiguity I want to remove. Renaming the members outright also means the name of the enum value itself matches the button's name, with no extra lookup to keep in sync.

There are two edge cases. First, the trade-area switch uses Revoke for the cancel screen and this help chain uses RevokeQuery. Both now become btnLeftCancle. I need to check whether those two old members had the same underlying value. If they did not, the help text for cancel probably never showed for the screen that was actually open. Either way, anything that stores or compares these as integers still needs a look, because the trade-area comments cite numbers such as "revoke 18". Second, BankToEx2 sits next to the deposit item in the help chain, and it is unclear which button it belongs to. I keep the reference as it is and confirm the member still exists after the rename. The "Set before the help button…" comment stays accurate, since the ordering in the deposit handler does not change.

A test should click each left-menu link through its _LinkClicked handler and check two things. First, curItemID.ToString() must equal the button's name. Second, pnlTrade must hold exactly one control of the expected type: btnLeftHold gives UCHold, btnLeftCancle gives UCRevoke, btnLeftOrder gives UCOrder, btnLeftDeal gives UCTransaction, and btnLeftBuy gives UCBuyView. That pins down that the names and the screen switch agree.